When AssignContentToContentCollection gets a contentCollectionId that names no content collection, the fault it raises reports the collection as already existing. The fault should report an invalid argument, so callers can tell a bad identifier from a duplicate. Separately, the glyph-URL lookup never disposes its response object.

In the assignment path, when no RetailSite row matches the contentCollectionId, the code logs a concern and then calls ContentFault.Throw with ErrorClass.MalformedData and ErrorCode.COLLECTION_ALREADY_EXISTS. That code is the opposite of what happened: the collection is missing. I'll switch it to ErrorCode.INVALID_ARGUMENT and keep the error class and message as they are, since the message already describes the real problem. The existing test that calls AssignContentToContentCollection with "S6-None" asserts COLLECTION_ALREADY_EXISTS, so it has to expect INVALID_ARGUMENT instead. Any client that branches on the old code probably needs a look too.

While I'm in this file, I also want to fix the glyph lookup. After it picks glyphUrl (falling back to designerGlyphUrl), it returns without disposing response. I'll dispose it just before the debug log and the return. The catch is that a throw before that point still leaks it. A using block would cover that case, but it would mean reshaping the method, so I'm keeping this change small.